When jobNoTypeEI starts with 进口 or 出口, the job mode selector stays enabled. It is locked only when the marker appears later in the value. Any job number type naming import or export should lock the selector, wherever the word sits, so users cannot pick a conflicting mode.

Right now, once jobNoType is non-empty, the code locks UOSJobMode only when jobNoTypeEI.IndexOf("进口") or IndexOf("出口") is greater than zero. IndexOf returns 0 for a match at the very start, and values probably often begin with the direction word. So the most natural value, one that starts with 进口 or 出口, leaves the selector enabled, while a value with the same word further in locks it. The comment even explains this as intended, but nothing about the marker's position should matter. The fix is to compare with >= 0 so any match counts, and to rewrite the comment to say the marker counts anywhere, including at the start.

Other forms carry the same test with the same off-by-one. Each needs the same correction so they behave alike. The rest of the project's IndexOf(...) > 0 checks probably still need a look as well. A test should pin down four values with jobNoType set: one starting with each marker locks the selector, a marker mid-string locks it, and a value with neither leaves it enabled. It should also check that an empty jobNoType skips the check.